The serial client's command-line handling should log through the client's one shared logger, so the status line for each parameter and the "unrecognised parameter" error land in the same log as the running service. This matters because the service commands (help, unknown option, install, start, end, remove) are now exercised by automated tests.

In the command-line handler, the parameter status line and the error for an unknown option call an unqualified `logger`. The packet checker does the same for its sync, type and checksum errors. Which field that name binds to depends on the enclosing class. I would rather not rely on that, or add a second logger to the command-line class. Writing `DynoClientSerial.logger` names the shared logger on the `DynoClientSerial` class directly, and I make the same edit in the packet checker for consistency. The namespace and the class share the name `DynoClientSerial`, so I still need to check that the qualified name resolves to the class and not to the namespace.

The wider effort also builds the DAT path with Path.Combine and treats a forwarded server command as no framing fault. A test should pin down two things. "h" prints the usage line. An unknown option prints both the usage line and "Unreconised parameter found.".